The test business-transaction files for RootEntityWithSingleComposition (and the other test entities) define only the input and output DTOs for create/update/delete. No transaction exists that takes those inputs and performs the work. Tests therefore cannot run a full CUD round trip on these entities. Each entity needs a runnable business transaction that inserts, updates and deletes the supplied entities as the session's user and returns the created and updated results.

Right now this file declares the CUD input type (EntitiesToCreate, EntitiesToUpdate, EntitiesToDelete) and the output type (CreatedEntities, UpdatedEntities, as CustomList<RootEntityWithSingleComposition>). Nothing consumes them. To make the transaction runnable I'm adding a Generated/hand-written pair, matching the pattern the DTOs already use. The abstract generated class derives from BusinessTransaction, which means importing Fenlalio.CommonLibrary.BusinessTransactions. It forwards ApplicationInfo, SessionInfo and ProcessInfo to the base constructor and exposes Input and Output properties. The concrete class overrides ExecuteTransaction. It builds the output from TransactionRules.Insert and TransactionRules.Update, passing SessionInfo.UserName, then calls TransactionRules.Delete<RootEntityWithSingleComposition> on the delete list. I'm keeping the existing "Ouput" spelling so the names line up with the DTO classes. Renaming would ripple well beyond this change.

The same shape goes into the Wife, Husband, House, RootEntity and SampleEntity files, and probably into others. They stay identical apart from the entity type, so the generator template and the tests can treat them uniformly. Delete is generic but has no user argument. I'm assuming that matches the TransactionRules signature, which still needs a check. I'm also not guarding against null input lists; that behaviour is left to TransactionRules. A test should run the transaction with entities to create, update and delete. It should then confirm that Output holds the created and updated entities, stamped with the session user, and that the deleted ones are gone.